On iOS, diamond purchases do not work as expected. The App Store lists these products under identifiers carrying a game-specific prefix, but the game names them without it. Buying diamonds should request the right store product and then credit the matching in-game item, while other products keep working unchanged.

Right now the purchase method hands `productString` straight to `IOSInAppPurchaseManager.Instance.BuyProduct`. So a request for `diamond_…` asks StoreKit for an identifier the store probably doesn't know. On the way back, `FinishPurchase_DiamondToUser` runs `Enum.Parse(typeof(PurchaseItem), resp.productIdentifier)`. Once the store returns prefixed identifiers, that parse throws, because `PurchaseItem` names carry no prefix.

I could rename the enum values to match the store. That would probably ripple into shared purchase code and other platforms, so I'll keep the mapping local to the iOS class instead. Only identifiers starting with "diamond_" get "blocky_gta_" prepended when buying. On completion, I strip "blocky_gta_" before parsing. `Replace` removes every occurrence, not just a leading one, which is harmless for these names.

Any other spots that read `productIdentifier`, such as the transaction callback, verification, or restore paths, still need a look for the same mismatch. A test should check three things: buying `diamond_x` requests `blocky_gta_diamond_x`; a completed `blocky_gta_diamond_x` credits `diamond_x`; and non-diamond products pass through untouched.